When the wizard fills in a set, the identity data (PESEL/NIP, surname, first name) is written into the attachments, but they are not checked again afterwards. Their state and error list stay out of date. As a result, stepping on through the wizard and saving the set can fail on errors that are no longer true. Each attachment that receives identity data should end up re-validated and consistent.

Right now `CommitZestaw` walks every document in `Docs.DocItems` and copies each entry of `daneIdentyfikacyjne` into every matching tag field that is not read-only, through `SetValue`. Nothing else runs on the attachments after that until `CommitZestawDaneLiczbowe`. They keep whatever validation result they had before. For a new set, that is probably the "missing identity" errors, which `DocsViewer.GetErrorsMsg()` then reports when the wizard refuses Next. The main form seems to get its recomputation later, through `CommitZestawDaneLiczbowe`. The attachments do too.

I'm moving the field loop into a helper that reports whether it actually wrote anything. Each attachment gets `Validate(null, false)` only when a field changed, so attachments without writable identity fields are not revalidated for nothing. Then I fill `Docs.MainDocument` separately and leave its validation to the numeric commit. Skipping the first entry of `DocItems` assumes that item is the main document, and I still need to confirm that.

A wizard-level test should build a PIT-28 set with PIT-28A and PIT/O through the new-set dialog. Next should then pass with no errors left on the attachments, and the set should save.